Dialog forms such as RecapDetailForm and ConfigTitreMissionForm each build their Valider/Annuler button bar by hand. Heights and padding differ between forms, and only some of them set AcceptButton. Every form sheet should get the same bottom bar and the same keyboard behaviour, defined in one place.

Right now RecapDetailForm.ConstruireBoutons creates its own FlowLayoutPanel. It is docked to the bottom, 56 high, laid out right to left, with 10/8 padding. The form adds valider and annuler to it and sets only CancelButton. ConfigTitreMissionForm does almost the same thing, but with a height of 52, 10/6 padding, and both AcceptButton and CancelButton set. The duplication is why the two forms have drifted apart.

I'll send both forms through one shared helper, BoutonsEcran.BarreFiche(this, valider, fermer: annuler). It takes the form, so it can probably set the form's accept and cancel buttons itself. That does not need a base class, and these forms derive directly from Form, so a helper fits better. Each form keeps its Click handler on valider, including RecapDetailForm's Appliquer() check that gates DialogResult.OK.

I still need to check whether BarreFiche assigns AcceptButton. If it does, Enter in RecapDetailForm would trigger Valider where it did not before. A test should check the bar's dock position and button order, which buttons are set as accept and cancel, and that Annuler still closes the form with DialogResult.Cancel.